When Raise or Lower is held, the value steps once at once, but the second step waits for the start delay plus a full repeat interval instead of coming when the start delay ends. Held buttons feel sluggish. The second step should come right when the start delay ends.

Today, when startTimer elapses, the handler checks the generation and then only builds the repeating Timer on incrementTimer and starts it. That timer's Elapsed handler does the step(b) under _lock, stops on the limit, and calls deliver(). So the first repeat step only happens one incrementTimer after the start delay. With a short start delay and a long increment interval, the gap between the first and second step is much longer than intended.

The fix is to call step(b) in the start-delay handler itself. If step reports the limit, I call stopTimer() and never create the repeating timer. Otherwise I build and start it as before. I prefer this over shortening the first interval of the repeating timer, because an AutoReset timer cannot easily have a different first interval. I still need to check that this handler calls deliver() after the lock, so the extra step reaches onAnalog. A test should hold Raise and Lower with startTimer 100 and incrementTimer 400. It should expect one value at once, exactly two at 250 ms, then a stop at Max or Min with no overshoot. Releasing should freeze the value.